The test names in the ServiceTimeManagerPlugin test suite carry prefixes like J1_, J9_ and J14_ in front of otherwise descriptive names. These prefixes mean nothing to anyone reading test output or the code. Some numbers also appear in more than one class (J7, J9, J10 and J12 each appear twice), so a prefix does not even identify a single test. Please drop the prefixes so each test is known only by the sentence that says what it checks. Test behaviour and coverage should not change. Only the names should.

Every test method in these classes starts with an opaque label of the form J followed by a number and an underscore. Examples are J2_OrderChangesKeepTheOpenOrderCurrent and J13_RequestsRunOnTheMainTerminalAndAFailureIsLoggedAndAnsweredUnsuccessful. The rest of each name is already a full sentence describing the behaviour. The prefix adds nothing to that sentence. It only pushes the meaningful part further right in the runner output and makes names harder to scan.

The prefixes probably pointed at some external numbering of requirements, but nothing in the code explains them. They are not even one-to-one. J7 names a test about adding a service to a guest and also a test about available services being the products of the configured group. J9 names a start/pause test in this class and a period-rules test in the storage tests. J10 and J12 are also repeated across classes. A reader who takes the number as an identifier is misled. Keeping the labels means keeping a scheme nobody can check against the code.

I considered renumbering the prefixes so each is unique. That still leaves a code that has to be looked up somewhere, and it breaks as soon as tests are added or split. The descriptive part already works as the identifier, so I simply strip the prefix. I also considered moving the numbers into xUnit traits or DisplayName attributes. That keeps a link whose meaning I cannot confirm, so I leave it out rather than invent one.

The renames cover every prefixed method. In this class that is J2 through J13. In the storage tests it is J14, J9 and J10. In PluginTests it is J1, J12 and J7. The method bodies, the [Fact] and [Theory] attributes, and the InlineData rows stay exactly as they are. That includes the (68, 3), (64, 2) and (1, 1) cases feeding StopBillsWholeDurationsPlusOneWhenTheRestIsLongerThanTheGap. The private helpers called through Isolated.Run, such as CreateDatabase, StartAndStopOnMainTerminal, PayOnTerminalWithoutMain and ListAvailableServices, keep their names.

I need to confirm that no two methods in the same class end up with the same name. The stripped names are all distinct sentences, and the pairs that shared a number have different wording, so there is no collision. Methods in different classes could share a name without trouble anyway. I should also search the project for any reference to the old names as strings. Possible places are test filters in build scripts, a trait or category list, and documentation that maps J numbers to requirements. I cannot see such references from here, so that needs a look. Any CI filter matching on names would silently select nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, and that every test still passes. Parameterised cases should still appear once per InlineData row. Listing the discovered tests and confirming none still begins with a J-number prefix settles the rename.